The local variable names in the MailChimp wrapper's campaign statistics and unsubscribe parsing don't describe what they hold. In CampaignStats, the per-timezone "last_click" date is stored in a variable called lastEmail. The unsubscribe reason parsed for each entry is stored in one called url. Readers who trace values into TimezoneStats or UnsubscribesDataItem are misled and have to re-derive what each one means. These names should match the data they carry. This is a readability cleanup only: results, exceptions and date handling must behave exactly as they do today.

CampaignStats creates an MCDateTime named lastEmail near the top of the method. While walking the timewarp entries, it fills that variable from the "last_click" token: blank text becomes default(DateTime), and anything else goes through Convert.ToDateTime. The value is passed to the TimezoneStats constructor in the position after clicks, between clicks and unique_clicks. Nothing about it relates to email. It is the timestamp of the last click, and the parallel lastOpen name makes the mismatch more glaring.

In the unsubscribes section, the loop reuses an MCNull<UnsubscribeReason> called url. Each iteration resets it to an empty MCNull. If the "reason" text is not blank, it is assigned the result of a case-insensitive Enum.Parse. It is then passed to UnsubscribesDataItem along with the email and reason_text. The name url probably survives from copied code and says nothing true about the value.

The fix is purely a rename. lastEmail becomes lastClick and url becomes unsubscribeReason, and every read and write is updated. I'm deliberately not touching anything else. I could also move the declarations inside the loops, since both are effectively per-iteration values, or pull the repeated SelectToken(...).ToString() calls into locals. Either would widen a cosmetic change into one that could shift behaviour or at least invite scrutiny.

One detail stays exactly as it is. lastClick is created once outside the loop and its Value is overwritten on each timewarp entry, just as lastEmail was. Whether TimezoneStats copies the value or keeps the reference still needs a look. Either way, keeping the declaration where it is means whatever happens today continues to happen.

Edge cases to preserve:
- A blank last_click still yields DateTime.MinValue.
- An empty reason still leaves the MCNull without a value.
- An unknown reason name still makes Enum.Parse throw.

Neither rename touches those expressions apart from the identifier on the left side.

The same cleanup runs across sibling files, with renames such as timestamp/infoChanged, clientToken, sectionName/content, and sourceValue/previewValue. Those are separate edits. In this file I only need to make sure no other reference to lastEmail or url remains in the method, or the build breaks. Both are locals, so nothing outside the method can depend on them and the public surface is unchanged.

For tests, a rename has no new behaviour to pin down. Still, a parsing test would guard against transposing arguments while editing. Feed CampaignStats a timewarp entry with distinct last_open and last_click values and assert that TimezoneStats reports each in the right slot. Add one with a blank last_click and expect MinValue. For unsubscribes, cover three cases:
- An entry whose reason matches an UnsubscribeReason name in different casing, which should parse to that value.
- An entry with an empty reason, which should leave the MCNull with no value.
- An entry with an unknown reason, which should still throw.